The birth-certificate (form 0401) save test fills in only the newborn's name and birth date, leaving the newborn's sex empty. A realistic birth certificate always records the sex. The test should fill in a complete form so the save path is checked against real input.

The test loads a patient, sets tx출생아성명 and dt출생일, fires dBtnSave_Click and asserts that a certificatelist row for 0401 with the child's name was stored. It never touches the sex field. If saving now checks that field, which is probably why this matters, the save would stop early and the assertion on certificatelistattr would fail for a reason unrelated to what the test is about. Even without such a check, the test should not depend on an incomplete form.

I'd rather locate the cell through mod제증명.FormAttrSeek for "0401" at CertAttrRecord.Version, attribute co출생아성별 with option "001", than hard-code a row and column. Form layouts are versioned, so fixed coordinates would break. I'll assert the seek succeeds so a layout change fails clearly. Then I set that sheet cell to True, which picks 여. The existing name assertion stays as it is.